In the 得意先元帳 (LU31) screen, choosing a printer in the detail-conditions dialog (FRM_LU31_002) and pressing OK does not carry that choice forward. The next time the ledger is printed, the previously chosen printer is not what comes up, so users have to pick it again each time. What is wanted is that pressing OK in the detail dialog records the selected printer in the program's ini, under the FRM_LU31_001 section as the last-used printer, and that this happens without any message box. A test should cover this.

Today the LU31 test class covers only aggregation, printing to the template, the Excel output, and refusing to aggregate when no period is given. Nothing covers the detail dialog that opens from btnSyosai. The requirement is that OK in FRM_LU31_002 remembers the chosen printer for the next print. The natural place to keep it is the per-program ini at FK01.gstrMyPgIniFullPath, section "FRM_LU31_001", key "ZenkaiPrinterName". The name means "last time's printer", so the print path probably reads it back. I still need to check that the dialog's OK handler writes this key, and add the write if it does not. Com05.Com05_IniGet returns 0 on success, so a test can read the value back through that same helper.

FRM_LU31_002 is modal, so the test has to drive it from a Timer, the same way the existing tests dismiss message boxes. On each tick the handler walks Application.OpenForms and skips the main form, hidden forms, FRM_COM09_001, and anything already tagged. When it finds the detail dialog, it tags it and then uses BeginInvoke to pick "MiteRioPrinter" in the cboPrinter Ctl_GcColorCombo and click btnOk. The lookup uses Single over the item texts, so the test fails loudly if that printer is missing from the list, or listed twice, instead of quietly choosing something else. Any other form that appears is treated as an unexpected message. Its msgbox_text is read by reflection when that field exists, with the window caption as a fallback, and the form is then closed. Because of this, a validation error on OK would show up in msgs rather than leave the test hanging.

I prefer reading the ini back over checking some in-memory field on the form. The requirement is about persistence across runs, and the ini is what survives. The read happens after the main form's Using block has ended. That way, if saving only happens when the form closes, the test still sees the final state.

There are edge cases. MiteRioPrinter has to be installed on the test machine, which is probably already true since the print preview tests rely on a virtual printer. The test writes to the shared ini, so it leaves ZenkaiPrinterName set to MiteRioPrinter afterwards. That should be harmless, because the other tests preview rather than print, but it needs a look. Tagging forms with "done" stops the timer from acting twice on a dialog it has already handled.

The test should pin down three things: the dialog closes via OK with no message at all, Com05_IniGet returns 0, and the stored value equals exactly "MiteRioPrinter". I also add a sentence to the class summary saying that OK in the detail dialog stores the chosen printer in the ini.